The host that lays out scenes for the game's tests gives the battle scene only the shared canvases and the object that starts it. The battle now actually runs, with effects and dropped loot, and that code probably expects a battle canvas under the camera with layers for effects and loot. Without it, the test that wins stage 1-1 and returns to the map cannot pass. The battle scene needs that structure in place.

Right now LayScene calls LayCanvases, which builds "Canvas", a "MainCamera" with a canvas under it, and "Canvas_Chat", then returns nothing. For "Gameplay" it only adds a Gameplay_Test object. The battle panel now spawns the party and the enemy waves, calls LootManager.SetLoot and runs the fight over game time. EffectManager and LootManager probably look up an "Effect" layer and a "Loot" layer under a battle canvas attached to the camera. With the current layout those lookups fail, and EngineHost records errors or the battle never finishes.

LayCanvases already creates the camera, so I'll have it return that object instead of searching for "MainCamera" again. LayScene will then put a "Gameplay_Canvas" with a Canvas under the camera, and "Effect" and "Loot" under that canvas. I'll use SetParent with worldPositionStays false, as the existing camera canvas does. Other scenes stay as they are. I still need to check the exact names the managers look up. The extended stage test should show no errors through the battle, a Clear state, the win and finish pop-ups, and stage 1-1 cleared on the map.